Several enumerations that the event screens depend on use lowercase member names: the event type, the round type and the notification level. The rest of the codebase uses capitalised .NET naming, so code that compares or assigns these values reads inconsistently and is easy to get wrong. The multi-team screen already mixes two different event-type members. Rename the members to the usual capitalised convention across the codebase, and update every caller, including the endurance events window. Lookups, filters, default rounds and warnings must behave exactly as they do now.

In the endurance events window, an edited row's code or discipline is matched case-insensitively against `StaticJsonStore.JEvents`, restricted to `EventType.endurance`. If there is a match and the event has no rounds yet, it gets a single round named "Run" with order 1 and `RoundType.final`. If there is no match while adding, the event is removed and a `NotificationLevel.warning` message is raised. New placeholder rows are stamped with `EventType.endurance`. Both `FilterRunEvents` and the search filter keep only endurance events. None of this logic is wrong. The only issue is that these members are lowercase, which clashes with the naming used elsewhere.

The enums are being renamed to `Endurance`, `Final` and `Warning`, so this window has to follow. I am changing only the member references and leaving every condition, comparison and default as it is. The filters, the "first match wins" lookup and the rule that an existing event keeps its rounds all stay the same. I am not adding aliases or obsolete shims for the old names. The compiler will then flag every missed caller, which is what I want. The multi-team window is being moved onto `EventType.MultiTeam` at the same time. Its add-row handler currently assigns `MultiEvent` while its filters check `MultiTeamEvent`, so the rename also brings those into line.

The real risk is persistence, not compilation. If `EventType`, `RoundType` or `NotificationLevel` are ever stored or read by name, for example in the JSON event catalogue behind `StaticJsonStore` or in the competition database, a case change could break loading of existing data. That depends on whether the serializer matches names case-insensitively or stores numeric values. I still need to check how these enums are serialized before I consider the rename complete. Localisation keys, XAML bindings and converters that mention the old names as strings also need checking, because the compiler will not catch those.

Tests should confirm three things. An endurance event added by code or by discipline still resolves and gets its single "Run" final round. An unknown code still produces the warning and the event is dropped. Both filters still show only endurance events. A round-trip of saved competitions and the event catalogue should show that the enum values still load after the rename.